The main shell's navigation and refresh methods have unreadable names like 쮩, 쮹 and an overloaded 쯒. That makes the pages that call them hard to read and easy to get wrong. Give these shell methods clear, descriptive names so each call site says what it does.

In WatchLimitsPage, Cancel calls GetShell()?.쮩(), and after a successful save the page calls 쮹() and then 쮩(). From the shell, 쮩 pops the history stack and reshows the previous page without pushing. 쮹 clears lastRefresh so the next Animate pass polls at once. The shell also overloads 쯒 for five unrelated jobs: showing a page, setting fast polling for some seconds, setting the title text, updating the title from a page, and opening a report. With one name used that many ways, a caller can only tell them apart by argument type and count. That is the real readability hazard.

I'm renaming rather than wrapping, so the odd names don't linger: PopPage, RefreshNow, ShowPage, RefreshFastFor, SetTitleText and UpdateTitle. Every caller has to move with the shell, including the import pages, the driver detail page and the report interface. Other callers probably exist, so I still need to do a project-wide search. Behaviour must stay identical. A test should pin down two things: save still refreshes before it pops, and Cancel with no owner still does nothing.